When a download task asks the server for a file it does not serve, the updater still behaves as if the download worked. It can write a file into the persistent Assets folder and announce DOWNLOAD_ASSET_SUCCESS, so the game thinks it has content it never received. A failed task download should leave no file and send no success notification.

The download coroutine builds a WWW for the URL and yields on it. Afterwards it only checks m_www.isDone before reading m_www.bytes and going on to handle the model bytes. isDone is true once the request ends, and that includes a request that failed. So an unserved file, a 404 or a dropped connection probably flows into the same path as a real download. My guess is that this writes whatever body came back, or nothing useful, and then reports success. The cause is that m_www.error is never consulted. The smallest honest fix is to also require m_www.error == null before using the bytes. I prefer that over guessing at the content from the length or the status text, because error is what WWW itself reports for a failed request. What the failure branch should then do, such as retrying or notifying failure, still needs a look. Here I only need it not to write and not to claim success.

The test runs in a new process after the startup update. It starts StartDownLoadTask("Assets/task.txt") for a file the served folder lacks. It runs until getDownloadGameinfo returns 0, then waits two more frames so any late notification can arrive. It asserts that DOWNLOAD_ASSET_SUCCESS was not heard and that no task.txt exists under persistentDataPath/Assets.